Net-list round trips for this node are unreliable. When the node is written out, the detector type and logic override values do not come from the same property set as the other six fields, so the saved text can disagree with what was passed in. Reading the text back can also pick up the wrong segment depending on the entry's shape. Serialized and deserialized values should match exactly.

SerializeNetList builds an entry of the form "=name:{...}" from eight values in a fixed order. Six of them are looked up with FindProperty on the local `properties` collection, but the first (PROP_DETECTOR_TYPE) and the last (PROP_LOGIC_OVERRIDE) use `Properties`, a different identifier that differs only in case, probably the node's own member. Whenever a caller passes a collection other than that member, those two fields come from the wrong source, so the written line is a mix of two property sets. The fix is to use `properties` for both, matching the other six. I am not adding a shared loop or renaming anything, because the position order is the contract that DeserializeNetList relies on.

On the read side, the field list comes from `arr[1]` after an earlier split. If the leading part, such as the name, contains that split character, index 1 lands inside the name instead of on the value block. The value block is always the final segment, so `arr[arr.Length - 1]` finds it however many pieces come before it. The normal single-separator case still resolves to index 1, so existing data reads the same. What the split character is, and whether other node types share the `arr[1]` pattern, still needs a look. A test should serialize with a `properties` collection that differs from the member and check that all eight values round-trip, including a name that contains the separator.